On the patient history screen's lab list, there is a problem when a patient has a newer lab collection that has no results yet. If I save a result on the second row, the View/Edit button ends up disabled even though the row I worked on has results. It seems to follow the first row instead. Separately, a lab with several result components, such as a blood count, shows only the first line of its results. I want View/Edit to reflect the row I actually saved, and every result line to be visible, so staff can reopen and read what they just entered.

The test's own comment describes the first bug. After the update dialog saves and the history refreshes, the grid selects the edited row. The first row stays selected next to it, and the View/Edit button takes its enabled state from that first row. With a newer collection on top that has no results, that row disables View/Edit even though the user is on a row with results. I want the refresh to leave exactly one row selected and current: the one that was edited. I prefer that to reading the button state from some other row, because it also keeps later actions aimed at the right record. I still need to check how the refresh restores selection, and whether clearing the old selection fires the handlers that set button state.

The second problem is display. Results made of several components are joined with newlines, but the grid row keeps a single-line height, so only the first line shows. The grid that actually draws the rows is a DataGridView inside the lab control. Its results column probably needs wrapping and its rows need to size to their content, so a multi-line value gets at least two lines of height.

For the test, I insert a second administration of the lab treatment one hour later with no results, then reload the patient so the new collection sits first. I select the second child row, answer the update dialog with Save, and open View/Edit. I then assert that btnViewEdit is still enabled. I also find the row whose Results text contains a newline and assert that its height is at least twice the grid font height, and that no screen errors were raised.